When an element with a flyout enabled is unloaded and later loaded again, for example on tab switches or when a view is re-templated, the flyout adorner does not come back. The flyout should reappear automatically whenever the element is loaded again and is still set to show it.

Right now, wiring up the flyout subscribes the element's Unloaded event to RemoveAdornedElementOnUnloaded. That handler removes the adorner from the first adorner layer and then unsubscribes itself. Nothing reacts when the element loads again. If the element is reattached to the visual tree while ShowFlyout is still true, the adorner stays gone, and the attached property doesn't change, so nothing triggers a rebuild.

I'll subscribe to Loaded next to Unloaded, using the same "-= then +=" pattern so repeated setup never stacks handlers. The Loaded handler checks that the sender is a FrameworkElement with GetShowFlyout true, then calls the existing UpdateFlyout. That call probably re-runs the setup, which re-subscribes Unloaded and finds a fresh adorner layer. The Loaded handler is never detached, but the ShowFlyout check keeps it inert when the flyout is off. A test should unload and reload an element with ShowFlyout true and assert that exactly one adorner is present, and check that reloading with ShowFlyout false adds none.